FieldScale tiles swirl textures wrongly. Setting the swirl X tiling to Proportional or InverseProportional changes the texture's Y scale and leaves X alone. Proportional Y tiling multiplies the scale already on the material, so each material update compounds it instead of setting it. Swirl tiling should follow the field's scale the way ring tiling does: X drives X, and Y is recomputed from scratch each time.

Today the swirl X-tiling branches build mainTextureScale with the old x kept and the new value written into y. The comment says swirls write y, unlike rings, but that mismatch is what breaks them. The Proportional Y branch is also wrong: it multiplies the material's current mainTextureScale.y by transform.localScale.y times swirlsMultiFactor.y. So every call to UpdateMaterials compounds the value, and its comment admits this. I'll have the X branches write transform.localScale.x times swirlsMultiFactor.x (or its inverse form) into x and keep the existing y. The Proportional Y branch will set y to localScale.y times swirlsMultiFactor.y and keep x. That matches the other branches, which reset rather than accumulate. Both misleading comments go away.

Running X and then Y on the same material now composes correctly, because each axis keeps the other's value. Before, X overwrote y and Y then stepped on it. A test should build a field scaled (4, 2, 1) with one swirl material. With X Proportional and Y InverseProportional I expect (4, 0.5); the swapped setup should give (0.25, 2). That assumes swirlsMultiFactor is (1, 1) by default, which I should check. Calling UpdateMaterials twice should leave the value unchanged, which pins down the compounding fix.